Several test classes that drive the Windows Forms screens under Mono each keep their own copy of the same small helpers. Each one lists the visible open forms, retrying when the list changes during the read. Each one finds a control by name, and each one reads a message box's text from Mono's private msgbox_text field. The copies have already started to drift: some call through Invoke, some guard against a missing field and some do not. I want the tests to share one version of each helper. A fix to Mono-specific behaviour should then need one edit and apply to every test.

The test class Part027Tests has a private Abiertas that loops over Application.OpenForms, keeps the visible forms and tries again when an InvalidOperationException reports that the collection changed during the read. It also has a private Campo that returns the first match of Controls.Find(nombre, True). It reads a message box's text inline by reflecting on the non-public instance field msgbox_text, wrapped in caja.Invoke. The base class Ventanas has its own identical Abiertas and its own inline msgbox_text read in Responde. Part001Tests reads the field with a null-conditional so it can fall back to a window's title and text boxes when the window is not a message box.

Dialogo already has a shared Campo with the same body as the private one. Its Mensaje already does the msgbox_text reflection. It is the natural home, so I will move Abiertas there unchanged, including the retry loop, and make it callable from the other classes. I will also give Dialogo a small function that only returns a message box's text, without closing the box. Mensaje will then build on it through En and keep its own job of detaching the owner and closing the box. I don't want to reuse Mensaje for the other callers. Part027Tests and Responde must leave the box open, because they press a button on it afterwards.

The new text reader should use the null-conditional form, so that it returns Nothing for a form that has no msgbox_text field. That keeps Part001Tests working, since its If(..., fallback) depends on a Nothing result for ordinary dialogs. Callers that always pass a MessageBoxForm are not affected by this. One difference is threading. Part027Tests used to read the field inside caja.Invoke, and now it will read it from the test thread. This is a plain field read through reflection, not a control property, and Ventanas.Responde already reads it off the UI thread. So I expect it to behave the same, though it deserves a glance if the text ever comes back empty.

In Part027Tests, I will delete the private Abiertas and Campo. Dispose, Ventana (including its timeout message), Lee, Escribe, Pulsa and the grid read that collects the dgvRecargas values will call the shared versions. Ventana's own check of the shown_raised field stays local, because only this class waits for a form's Load to have run. In Ventanas, Ventana, Dispara, Responde and CierraTodo switch to the shared helpers in the same way. Part001Tests drops its inline reflection in favour of the shared reader.

The edge cases stay as they were. Campo still throws when no control has the given name, just as before. Abiertas still spins until it gets a consistent snapshot, and it still filters on Visible, so the counts that Dispara compares keep their meaning.

For verification, the existing tests are the check. The Part027 test that opens the message box should still find "(V99.0)" and the three note lines joined by vbCrLf in the text. Responde should still return the box text before it presses the button. A useful extra assertion would pin that the shared reader returns Nothing for an ordinary form, because the fallback in Part001Tests depends on it.